The lookup that loads Farmácia Popular product entries for a given product code opens a data reader and never closes it. Under repeated calls this can leak reader and connection resources. The reader should be released once the results are read.

Right now the method builds a query against DETNEW..ProdFpopular joined with detnew..empresanf, filtered by CodProduto = @1. It gets an IDataReader from new DbHelper().GetDataReader(dbCommand) and loops over dr.Read() to fill lstRetorno. The reader is held in a plain local and is never disposed. If GetDataReader hands back a reader tied to an open connection, which is probably the case, that connection stays open until garbage collection. An exception thrown while mapping a row would also leave it open.

I want a using block around the reader, with the while loop as its body. That way Dispose runs both on normal exit and when an exception is thrown. I create the list before the reader is opened so the reader's lifetime is limited to the read loop. I still need to check whether the reader is created with CommandBehavior.CloseConnection. If it is not, disposing the reader will not close the connection. A test should call this method many times in a row and confirm it keeps returning the same rows without exhausting the connection pool.